The locals in ResManager have names that say nothing about what they hold. In the gadget sprite lookup the candidate dictionary key is called `ccc`. In `AllInFromAssetBundle` the loaded info text asset is called `jsonn`, and the file name cut from each asset path is called `ff`. Anyone reading or debugging this code has to work out each value's role from context. The goal is descriptive local names with exactly the same behaviour: same lookups, same dictionary keys, same load order, and no new failures.

Right now the gadget lookup builds a string in `ccc`. It first tries the actor-specific path under `masterPath + "Actors/" + actorPath + "/Gadgets/"`, then the shared `masterPath + "Gadgets/"` path, then the bare `code`, and finally adds a new `AnimedSprite` keyed by `code`. The variable is plainly a lookup key into `asprs`, so I'll call it `key`. I'm keeping the single reused variable rather than splitting it into two so the fallback order stays easy to compare with what it was.

In `AllInFromAssetBundle`, `jsonn` holds the TextAsset loaded under the name "info", so `info` fits. `ff` is the part of the asset path after the last slash, so `fileName` fits. The existing comment already warns that keying `texLib` by file name alone makes `Add` throw when two assets in different folders share a name. This is a rename only, so that behaviour stays as it is. The `continue` for audio clips and the skip of "info" also stay.

The other files in this cleanup get the same treatment, renaming opaque locals like `query2`, `e2`, `hoge4` and `mymy`. None of these locals can escape their method, so there is nothing else to update. I'll still confirm the new names don't shadow a field or another local in scope; for example, `key` must not collide with anything in the gadget method. A test should check that gadget lookup still prefers the actor path over the shared one and the bare code, and that loading a bundle fills `asprs`, `sndLib` and `texLib` under the same keys as before.